NotifyResolutionsToServer does nothing. When a device reports its screen and camera resolutions, the server never hears about them, so it cannot learn the terminal's live-video dimensions. The method should send those resolutions to the server and log when the server rejects them.

Right now NotifyResolutionsToServer takes a DeviceResolutions argument and has an empty body. Callers probably pass in values taken from the pusher's TerminalWidth, TerminalHeight, CameraWidth and CameraHeight, and those values go nowhere. The protocol already has UpdateTerminalRelatedInfoRequest2, which carries these fields plus the terminal name, IsMergeChannel and IsSupportRtc. So I will build one, disposed in a using block, with _terminalName and the four dimensions from the argument. I set IsMergeChannel to true and IsSupportRtc to false. I send it through _leaf.Send and check the result with ResultMessage.Convert against CCR.OK.

On failure I will log the error and not throw. This is a background notification and should not break login or live-video setup. I add the resolutions object to the log message. Whether DeviceResolutions overrides ToString so that this output is readable still needs a look. A test should check that the server records the four values for the named terminal, and that a failed send does not throw.